Save-data queries give wrong answers. IsCharacterUnlocked reports locked riders as unlocked and unlocked ones as locked. Completing a new gap never raises the saved gap-complete count. Rider completion reads the current rider, not the rider asked about. Menus, unlock screens and progress figures need correct values.

Right now IsCharacterUnlocked returns true when the rider has no save entry or has riderLocked set, and false otherwise, so it is exactly inverted. The branch in the gap-completion path that adds a new GapSaveData to currentGameData.gaps never increments numGapsComplete, so the counter stays at zero. GetRiderCompletion ignores its rider argument and divides CurrentRiderData.numGoalsComplete by totalRiderGoals. I'll flip the returns, increment the counter only when the gap is first added (a gap that already exists has been counted), and look the rider up in CurrentGameData.riders by riderID. That lookup will throw for a rider with no save entry, which I should probably check.

In the save tests I'll assert numGapsComplete is 1 after completing one water gap. In the airship unlock test I'll load RiderK, the "wire" rider, and check IsCharacterUnlocked is false after a non-unlocker goal and true once the CharacterUnlocker goal completes, alongside the existing riderLocked asserts.